When the English text of a quest has a different number of lines than its translation, every translated line currently counts as a heading, because that is the default part. Mismatched lines should instead carry no part at all, neither heading, objective nor reward, so they are not styled as something they are not.

The `QuestPart` enum is declared in this file with `Heading` as its first member. When the English and translated line counts differ, the code builds `new QuestPart[count]`, and every element takes the enum's zero value. That value is `Heading`. The comment even says that every line "stays a heading by default", so mismatched translations come out as a stack of headings. Adding a guard at this one call site would not fix it, because any other default-initialised `QuestPart` would still mean `Heading`. I would rather give the enum a real "no part" value at zero.

I plan to move the enum out of this file into its own declaration in the same namespace, with an unmarked member first. That probably needs checking against the project's layout. The array allocation can then stay as it is, and only the comment needs rewording. I still need to check every switch or comparison on `QuestPart`, including how `Parts(english)` assigns values, so that none of them relies on `Heading` being zero. A test should cover the mismatched-count path. With an English text of one length and a translation of another, every `WrittenLine` should come out unmarked and none should be bulleted. A null English text should behave the same way. A test should also check that equal counts still get the parts from `Parts(english)`.